Several Chinese comments in the update-check download code name things that do not match what the code uses. One refers to the server's XML file by a wrong name. One misspells the WebClient type. Two others mention a lowercase "webresponse.getstream()" method. These misleading comments make it harder to follow the download logic. They should name the actual file and APIs correctly, with no change in behaviour.

The download path in namespace CheckForUpdate has comments that drifted from the code. The step that fetches the server-side list and saves it into the freshly created directory calls the file "UpdateXml.xml". That is wrong: the file should be called UpdateList.xml. That step returns -3 on failure, and that part stays as is. In HttpGetFile, the comment above the `new WebClient()` line says "WebClien". The notes on chunked reading, which explain why startbyte and newbyte are used for counting and why the 20480 read size can stop early, refer to "webresponse.getstream()". The real member is WebResponse.GetResponseStream(), so I'm writing it with its proper casing and name, including the trailing .Read.

I'm only touching comment text. The reading loop, the newbyte > allbyte clamp and the return codes stay exactly as they are. That means no test can observe anything new, and it just needs to build. I should still check whether the UpdateList.xml name appears elsewhere in the project, for example as a string in the URL or local path, so that the comment matches the literal the code actually uses.